The stage 1 tutorial triggers sit past the first gap in the level, at x 75. Stage 1 holds back the player's own input until the input-activation trigger is reached, so the player meets that gap without control. All stage 1 tutorial points should come before the gap, and the later stages' jump tutorial should move earlier to match. The tests should follow the new positions.

Today the test host puts JumpTutorial_1 at 100, DoubleJumpTutorial_1 at 103, ActivateInputPlayer1 at 105 and FlyTutorial_1 at 125. Stage 1 keeps the player's input locked until ActivateInputPlayer1, and the first gap is at x 75. So the locked stretch runs over that gap, which cannot be what the level intends. I am moving the stage 1 boxes to 50, 53, 58 and 70, which puts the whole locked stretch before 75. I am also moving HoldingJump_2 and SustJump_3 from 100 to 50. This keeps the jump tutorial trigger for every stage at the same spot. I am adding a comment that states the constraint next to the boxes.

The tests drive the player to one unit short of each trigger, so those targets move too: MoveTo(49f) for the jump popups in all stages, 57 for the point just before input is activated, and 69 for the fly popup. The test should still show three things. Input stays locked until ActivateInputPlayer1, and after it a Space press gives moveDirection.y of 12. The fly popup raises the saved tutorial progress to 2. I also need to check that 57 is past the double-jump box at 53 and short of the activation box at 58.